The product's root namespace is being renamed from JaldeMex.PelveLin to JaldeMex.ProcessExpert, and this assignment-editor container command still declares and imports the old names. Once the dependent assemblies use the new names, this file no longer compiles and the assignment editor breaks. The file should live under the new root namespace and refer to its dependencies, including any fully qualified type names, under the new names. Its behaviour must not change: the menu entry, the modification lock check on the project and container, and the dialog that follows should all work as they do now.

Right now the command sits in JaldeMex.PelveLin.ProjectWorkArea.AssignmentEditor.Commands and imports about ten JaldeMex.PelveLin namespaces: UIFramework, Core, FoundationEssentials, Project, Application, Templatization and others. Inside Execute it also builds a CheckItemsForModificationLock with the fully qualified name JaldeMex.PelveLin.Core.Commands. Editing only the using block would miss that reference. So I have to search the whole body for the old root, not just the top of the file. The same pattern shows up elsewhere in this folder, for example the DeleteMultiContainer construction and the ResultObject<ResultSummary> cast.

I'm doing a straight rename instead of adding a compatibility alias or leaving a shim namespace behind. The referenced namespaces are moving too, so an alias would only hide a partial migration. Every file in the sweep needs the same treatment, and keeping the namespace declaration matched with its siblings in the AssignmentEditor.Commands folder matters. The import of JaldeMex.PelveLin.Utilities.PelveLinConstants.Project does not come across. Nothing in this file appears to need it, so I'll drop it rather than guess at a renamed counterpart. I still need to confirm the file compiles without it. The sibling files are also losing imports they don't use, such as ProjectWorkArea.Containers, so the same cleanup fits here.

Attribute-based command binding is probably resolved by type, but any discovery or configuration that matches on namespace strings would need a look, because a stale string would fail quietly instead of at compile time. The minimum check is a clean build. Beyond that, a test should confirm the command still binds to container view models in the assignment editor. It should also confirm that opening it still sends the lock check with both the parent project and the container as targets before any dialog appears.